The interop wrapper methods for the PDF plugins' EncryptionOptions return status codes through redundant casts: the return type is already int, yet every success and failure return wraps the literal in an int cast. This is noise that makes the exported entry points harder to read and review. The wanted outcome is plain literal returns, with identical return values and behaviour.

Each exported method in this wrapper returns an int status code. The success path returns 1, and the failure paths return either -1 or 0, depending on the method. The failure paths are a catch for PyInterruptContextException and a catch for general Exception, and the general one also calls ExchangeHost.ReportException before returning. Every one of these returns currently spells the literal as an explicit int cast, for example ((int)-1) or (int)1. The literals are already ints, so the casts change nothing. They only clutter the code, and a reader may wonder whether a narrowing or sign conversion is intended.

I'll drop the casts and keep the literal values exactly as they are, including the negative one, so the behaviour of every method stays the same. I won't touch the parentheses around the failure-path literals. The catch structure, the exception reporting and the output-pointer write in the method that converts cs_self back to an object instance all stay as they are. The same pattern probably appears in other generated wrapper files, so they likely need the same cleanup for consistency. There's no behaviour to pin down beyond confirming the build still compiles, and existing interop tests should see the same -1, 0 and 1 return codes.